The object dump used in app tests leaves out too much to verify rendering. Materials show only their name, and meshes show their name but no geometry. For a camera, nothing shows what immediate-mode GL lines were drawn. Extend the dump so that color, mesh shape and on-screen drawing can be checked from the log.

Today the per-object dump logs each component's fields through Format. Any UnityEngine.Object, Material and Mesh included, falls through to o.name. A test that wants to check a material's color or a mesh's normals and triangles can't see them. On-screen drawing is also invisible: GL.lines is a list kept by the engine host that tests read directly, but the dump never prints it. I'll add Material and Mesh branches before the generic UnityEngine.Object check so they take priority. Material becomes name plus color. Mesh becomes name plus normals and per-submesh triangles, built from Enumerable.Range over subMeshCount with GetTriangles. The Mesh branch reuses Format's IEnumerable path, so the nested arrays print consistently.

For GL, I'll attach the line listing to objects that have a Camera. GL drawing happens during camera rendering, so that is where a reader looks for it. Each line logs from, to and color. An empty list logs an explicit "no lines drawn", so absence is visible and not just silence. The drawing-panel tests can probably now assert an empty GL.lines directly after a clear, rather than comparing counts across a wait. Those tests still need a look to confirm this.